In the test host's Pale Islands scenario, a new game places the tutorial island, the chest and the patrol trigger badly for playing the opening in tests. From the start, the island is a long sail away. On arriving in RenegadeWaters the chest sits far from the ship, and the patrol may spawn almost at once. The layout should let a run reach the island quickly, and reach the second region near the chest without the patrol spawning.

Right now the scenario places si_Tutorial at grid cell (6, 8) in OuterIsles. RenegadeWaters has the Imperial_Patrol_0 trigger at (10, 8) and the Chest at (7, 4). The patrol's EnemyShipTriggerZone has a _spawnDistance of 3000 and a _borderMax of 2000. The island's interact zone is offset -200 on x with a radius of 120. The new-game world tests expect the ship to start on the west edge of the first region, in column 0 of the middle row. That puts the island six cells away, which is too far for a short scripted run. The travel test also needs the ship to appear in the second region without the patrol firing straight away.

I'm moving the island to (1, 8), next to the start cell, and the chest to (1, 7), which I expect is close to where a ship arriving from the first region appears. I'm lowering the patrol's spawn distance to 2000, the same as its border. With the patrol still at (10, 8), an arrival at the west edge should stay out of its range, though I still need to check this against the cell size of the region preset. I'm also shifting the interact zone from -200 to -120 so it sits nearer the island.

I'm not moving the ship's start position, because the world-creator test pins it to column 0, middle row, facing the centre. I'll add a comment above the regions that explains the layout. Tests should check that each object ends up at the centre of its preset cell and that only those cells are occupied. A travel test should check that the patrol doesn't spawn on arrival and that the island's encounter can be reached.